Several test classes carry their own private copies of the same small helpers: one turns a comma list of card ids into JSON strings, one checks a line of a show listing, and one counts occurrences in output. Count is even written three different ways. We want each helper in a single shared place so every test uses the same one.

Right now this game effect test class defines Ids and Shows privately. Shows matches LobbyRewardTests' copy exactly, and Ids matches the copies in GameSpecialTests and GameTests; GameTests checks Length == 0 instead of == "", which comes to the same thing. Count is defined three times: with an escaped Regex.Matches, with an IndexOf loop, and with Split. All three count non-overlapping occurrences, so using one version should not change any assertion. I'm keeping the Split form.

Ids builds server message text, so it belongs in Flows next to Join and the other canned flows. Shows and Count check what the harness printed, so they become public static members of Harness. Each test file gets using static Flows and/or using static Harness, so the existing unqualified calls keep compiling. Calls already written as Flows.Dealt or Flows.Join still work. Every private copy has to go, including Count in GameSpecialTests, GameTests and LobbySystemTests. I don't need new tests; the current suite passing unchanged is the check that the shared helpers behave like the old ones.